Call sites across the game scripts reach the grid and level singletons through the long generic form, writing PRIDALINSingleton<Grid_GeneratorX>.Instance.sizeOfCell instead of plain Grid_GeneratorX.Instance. The classes already derive from the singleton base, so this spelling is needless noise. It makes road placement and sizing code in FreeFlow_Data hard to read and scan. I want these accesses to read naturally through each class's own Instance, in line with the other scripts being tidied the same way. Runtime behaviour must stay exactly the same.

In FreeFlow_Data, the road sprite scale and the placement of the straight road pieces all read the cell size through PRIDALINSingleton<Grid_GeneratorX>.Instance.sizeOfCell. The scale uses half the cell size for x and derives y from that. The positions offset from the grid cell's position by cell size times parentBy times 0.25, then push back by 0.1 along forward. Grid_GeneratorX is declared as a subclass of PRIDALINSingleton<Grid_GeneratorX>, so Grid_GeneratorX.Instance resolves to the same inherited static member. Dropping the generic prefix only changes how the code is spelled.

I am doing this as a straight textual rewrite at each use site. I am not caching the instance in a local or adding a helper, because the goal is readability and parity with the other files: Level1, GridX, Grid_GeneratorX itself, and the StopCoroutine calls in LevelDesignX that no longer need base. Keeping the arithmetic untouched matters. The mixed operator order, where the minus and plus pick which side of the cell a piece lands on and the forward offset is subtracted last, has to stay as written. Any other remaining uses of the long form in this file still need a look so the style ends up consistent.

Nothing about the output should change, so no new test is needed. A quick check that a level still builds its grid and places roads in the same positions and scale is enough. If a scene snapshot or a position comparison exists, it should match exactly.